Disposing a UTInspector whose constructor threw, as its finalizer eventually does, raises an exception instead of cleaning up quietly. Teardown should tolerate a missing frame grabber. Re-initialising after a device change should also keep the queue size and thread count last configured, not fixed values.

In teardown, StopCapture runs inside the block that guards m_FrameGrabber, probably a null check. But clearing OnAcquisition and OnDeviceSelected and calling Dispose on the grabber happen after that block, unguarded. If the constructor throws, for example on a null UTFrameGrabber, the finalizer still runs Dispose on an object whose grabber field was never set, and that dereference throws. I am moving the callback removal and the grabber Dispose inside the same block as StopCapture. That keeps the order: capture stops, callbacks detach, grabber disposes, then the thread manager is released. I prefer this to adding a second null check.

In the test next to the ArgumentNullException case, I create a UTInspector with FormatterServices.GetUninitializedObject. That gives an instance whose constructor never ran, which is the state the finalizer sees. I call Dispose on it and expect no exception. Separately, HandleOnDeviceSelected calls Initialize(5,2). I want it to pass m_QueueSize and m_ThreadCount instead. I still need to check that those fields are stored by the previous Initialize call.